The BACnet data type enum uses long C-style member names, and this controller's code names its null type differently (NULL) from elsewhere (BACNET_APPLICATION_TAG_NULL). We want short, consistent PascalCase names across views, model and controllers, so the code reads clearly and callers agree on one spelling.

GetSelectedDataTypeForDailySchedule and GetSelectedDataTypeForSpecialEvent both start with `type` set to eBACnetDataType.NULL. That value is the fallback when no weekly or exception schedule data yields a type. Other code compares against BACNET_APPLICATION_TAG_NULL instead, so it is unclear whether NULL is an alias of the same value or a separate member. I need to check the enum definition before renaming. If the two values differ, moving this default to Null changes behaviour: the value view hides its panels and skips seeding a default value when dataType equals Null.

I am renaming the members in place rather than keeping the old names as aliases, so there is one spelling. Every reference therefore has to change in the same pass, including these two defaults, the DataTypes lists, the view's switch and the model's conversion switch. The model's (eBACnetDataType)(-1) case still needs its own look. A test should check that with no schedule data both methods return Null, and that the view then hides the value panel.